Several fields in this form carry names that say nothing about what they hold. These are the DataSet and DataTable used for the stop booking fetch in the boarding check, and the picture box that shows the bus category image. Someone reading the boarding check or the bus category layout code has to trace each field back to its declaration to learn what it is. The wanted result is that these fields have descriptive names matching their purpose. The names should also be consistent across every file that touches them, with no change to runtime behaviour.

In the boarding check, the code calls ITSDatabase.FetchStopBookingData using the company, route, route time, from-city, the journey start date formatted as "yyyy-MM-dd", and the same-day flag. It stores the returned DataSet in a field with an opaque name. If that DataSet has any tables, it copies the first one into a second opaque DataTable field. The boolean result is true only when that table has at least one row. Everything runs inside a try/catch that logs "Checking Boarding Info : " plus the exception. The bus category layout code does similar work with a third opaque field, a control. It moves that control, sets its Tag and tooltip from CommonColumns.BusCategoryImg, and shows it when rows exist. When there are none, it sets Tag to 0 and hides it.

The trouble is readability alone. These names tell a reader nothing about what they hold. I'll rename the DataSet to dsStopBookingList and the DataTable to dtStopBookingList, which fits the fetch they come from. The picture-holding control becomes busCategoryImage, matching what its Tag and tooltip carry. A lighter option would be a comment beside each use, but a comment doesn't reach the other files that reference these members. The tooltip handler, for example, reads the control's Tag and Location. Renaming the members themselves fixes every use at once. I'm keeping the scope narrow: the other opaque names nearby, such as the result boolean and the container whose Size is set, stay as they are for now.

Because these are fields and not locals, their declarations must be renamed too, probably in the designer file for the control. So must every other reference. The tooltip code in another file uses the control's Tag and Location in its Show and SetToolTip calls, and it has to follow the new name. The same sweep covers a fare panel in a separate file, renamed to activeFarePanel, where the print capture and restore logic refers to it. Any designer-generated event wiring or field declaration for these members needs a look. A mismatch there is a compile error, so it's loud but has to be fixed.

On edge cases, the rename keeps every existing behaviour, including the awkward ones. dtStopBookingList is assigned only when Tables.Count is above zero. If no table comes back, the Rows.Count read depends on whatever the field held before. If it is still null, the read throws, and the catch logs it and returns the flag unchanged. I'm not touching that logic in a naming change.

For tests, the aim is to confirm nothing moved. The boarding check should return true when the fetch yields a table with rows and false when the table is empty. The bus category control should become visible, with Tag set to the BusCategoryImg value, when the category data has rows. It should be hidden with Tag 0 otherwise. The tooltip shown on hover should still read from that same control.